The bug-tracking handlers in the classic service build their replies and errors from bare protocol numbers such as 209, 300, 400, 404, 423, 424 and 425. The rest of the service does the same with 205, 302, 401 and others. Nothing in the code says what each number means. A reader has to know the protocol table by heart, and a mistyped code would compile without complaint. Every status and error code in these handlers should be referred to by a readable name. The values the client receives must stay exactly the same.

Right now the bug-tracking code in this file hard-codes its protocol numbers. GetBugs sets messageOut.Number to 209, and UpdateBugs answers with 300. A missing or empty Bugs header throws ServerException(404). An id that fails Int32.TryParse throws 400 with the raw header string. A missing resolved status throws 425. The login helper throws 424 when server.bugtracking.url is blank and 423 when there is no username or Login returns an empty token. BugTrackingException turns SoapException into 425. It turns WebException, UriFormatException and InvalidOperationException into 424 with the service URL, and anything else into 425. Some header names already go through named constants such as ProtocolHeader.BUGS and ProtocolHeader.RESOLVE_BUGS, though "Use-Compression" is still a string literal. The message numbers do not.

The problem is only readability and the risk of typos. The meanings are real, as the comments and messages show: 424 covers "the thing that answered isn't the web service" and "url is not set", and 423 covers login failures. But the number carries none of that. The same pattern runs through the sibling handlers, which use 404 for missing Project or File headers, 401 for missing items, 421 for rights and 204/205/206 for history and file info. So I want one vocabulary used everywhere.

I'll name the codes on ProtocolMessage itself, as integer constants. That mirrors how ProtocolHeader holds header names. It also means messageOut.Number and the ServerException constructors, which probably take int, keep their signatures. An enum is tempting, but it would force casts at every call site, or changes to Number and ServerException, and that is more churn for no change in behaviour. I still need to check whether some of these constants already exist on ProtocolMessage and add the missing ones. The names are MISSING_HEADER (404), OPERATION_FAILED (400), NO_SUCH_FILE_OR_PROJECT (401), BAD_PERMISSIONS (421), INVALID_BUG_TRACKING_LOGIN (423), INVALID_BUG_TRACKING_URL (424) and EXCEPTION_IN_BUG_TRACKING (425). They also include SUCCESS (300), FILE_LOCKED (304), FILE_HISTORY (204), FILE_INFO (205), PROJECT_HISTORY (206) and BUGS (209).

This has to be a pure renaming. Each constant must equal the literal it replaces, because the client parses these numbers. I'll keep every mapping exactly as it is, including the ones that read oddly once named. For example, an unparsable bug id stays under OPERATION_FAILED rather than getting a new code, since changing the code would change what clients see. Both ServerException overloads stay in use: number alone, and number plus detail text. The detail strings (strBugs, strUrl, e.Message, the username) are untouched.

Beyond this file, the same sweep goes through the project, history, item-management and file handlers. There 300, 302, 304, 401, 404, 421 and the history codes get the same treatment. Some replacements, like the 302 after UndoCheckout, still need their names settled against the protocol table. Once done, I should search for any remaining numeric literal passed to ServerException or assigned to Number, so no stragglers stay behind.

For tests, the most useful pin is a table check that each named constant equals its agreed numeric value. That table guards the wire format against someone later "tidying" a number. Beyond that, a handler-level test would help. It should send UpdateBugs without the Bugs header and expect 404, and send a non-numeric id and expect 400 carrying the original string. It should also drive BugTrackingException with a WebException and a SoapException and get 424 and 425 back. That would confirm the behaviour is byte-for-byte what it was before.